The low-time warning threshold in the game loop is hard-coded as 16 seconds, both where the countdown warning sound starts and where a time bonus clears it. That value should come from the block manager's shared danger-time setting, so it can be tuned in one place and stays consistent everywhere.

Right now GGamePlaySystem compares m_fCanPlayTime against a literal 16f in two places. The first check starts the game-over countdown sound when time drops below the threshold and m_iOutsideDangerLevel is 0, setting the level to 1 as a latch. The second check clears the latch and stops the sound when a bonus lifts time back to or above the threshold. GBlockManager already exposes eDangerGameTime, which is probably the same danger boundary used elsewhere. With the number duplicated here, changing the constant would leave these checks out of step.

I will point both comparisons at GBlockManager.eDangerGameTime and keep the strict less-than for entering and greater-or-equal for leaving. That way the two conditions never both hold, and the latch cannot flicker at the exact boundary. The comments that still say 16 seconds may need rewording. A test should pin down that at exactly eDangerGameTime the warning is not running, and just below it the warning starts once.